Saving an edited POS discount rule does nothing. The discount data class accepts a changed row through UpdateRow, but it returns false and never touches tc_posdiscount, so edits to a rule's name, dates, store, conditions, message and similar fields are silently lost. Other data classes have the same gap and are being fixed alongside this one. UpdateRow should write the row's values back to the matching record by id and report failure only when the database command actually fails. The dataset-based delete must keep matching rows on their original id.

Right now UpdateRow in the tc_posdiscount class is a stub that returns false. Callers that edit a discount rule and pass the row back get a failure result, and nothing reaches the table. The need is clear: it has to issue a real update keyed on [id]. It should return true on success, and false when the command throws.

The base classes are gaining a helper, ExecuteRowCommand. It opens its own connection, binds the row's value for each listed column to the "?" markers in order, runs the command, and returns the affected count, or -1 after logging the error. I'll use it instead of building another adapter-based update through GetParms and myDbDataAdapter, the way the delete path does. A single-row update doesn't need a DataSet round trip. The helper also keeps the update the same across every data class that is getting UpdateRow filled in now. I still need to check which of the two base classes this class derives from, since one uses OleDbRetailHelp and the other OleDbHelp. Both carry the helper with the same signature, so the call reads the same either way.

OLE DB binds "?" markers by position, not by name, so the SET list and the column list I pass must match one-to-one. I'll keep both in the same alphabetical order: ConditionDes, Creater, Createtime, Datebegin, Dateend, Describe, Execontent, Exestyle, Message, name, Novipdiscount, Skucondition, Store, Type, Vipcondition, with id last for the WHERE clause. Several names can clash with the provider's keywords, including name, Type, Describe, Message and id. I'll bracket those and also Creater, the date fields, Execontent and Exestyle the same way. abolished stays out of the update. The method returns true when the result is at least zero, so an id that matches no record still reports true. Only an exception gives false.

I'm also reordering GetParms so the parameter array follows that same layout: abolished first, then id, then the rest alphabetically. That way the array and the new statement describe the columns the same way. The cost is that any index into _parms moves. The delete path adds _parms[0] as @id, and after the reorder that slot is @abolished. It has to become _parms[1], and its comment has to say so. Any other index use of _parms in this class probably binds by array order as well, the insert path most of all. I need to check each one before trusting the reorder, because a positional mismatch there would write values into the wrong columns with no error.

One edge case sits in the helper. It reads row[column] while building parameters, before its try block. A row whose table lacks one of these columns would throw to the caller instead of returning false. Rows handed to UpdateRow should come from a table filled by this class, which has every column, so I'll leave that alone. DBNull values bind as nulls, so blank optional fields such as Message or Skucondition should update cleanly. The update uses the row's current values, so the key in id must be the stored one.

A test should load an existing discount and change several fields, including the bracketed ones and a date. Then it should call UpdateRow and check that it returns true and that a reload shows every field in the right column, to catch any marker misalignment. A second case should check that an unknown id still returns true and changes nothing. A third should delete a row through the dataset path after the reorder and confirm that the intended record is removed by id and no other.